When nComponentInstancesOfType is called with both ECAD and MCAD set to False, it currently returns the components with no association. Callers expect that pair of flags to select nothing. Both the count and nPassing should then come back as zero, and the doc comment should stop promising the no-association case.

Right now the Where predicate in nComponentInstancesOfType has four alternatives. Both flags True selects everything. ECAD or MCAD selects its matching Association. The last alternative, when both flags are False, picks components whose Association is NoAssociation. That makes (False, False) a hidden third mode, when the two flags are supposed to mean "include ECAD" and "include MCAD". A caller that turns both off gets unassociated parts counted, and CountPassed reports their passes too. I could hand that case to a separate parameter, but the cleaner fix is to drop the alternative so the flags only ever widen the selection. Then (False, False) naturally yields an empty list, Selected.Count is 0, and nPassing is whatever CountPassed gives for an empty list, probably 0.

I also trim the summary comment so it no longer describes the both-False behaviour. Callers that relied on (False, False) to count unassociated components probably need a look, since they would now get zero. Tests should check that (False, False) returns 0, that (True, True) still counts everything including unassociated components, and that the single-flag cases still count only their own association.